When a sheets catalog file is imported, every catalog row and every format of a customer gets the same prices. The gross price, discount, net price and rebate cost all come from the customer's first imported row, and the cost calculation uses that row's quality too. Each quality row should instead take its prices from its own row without a length. Each format should take its prices and rebate cost from its own row. Separately, a file named with an uppercase ".CSV" extension is sent to the Excel reader instead of being read as CSV. The extension check should ignore case.

The import loops over each customer's rows. It takes the first row, importedSheetsCatalog, in ascending quantity order, and builds a catalog for that customer. Inside it, rows are grouped by quality. For each group it builds a SheetsCatalogRow whose Quantity already comes from the group's row with no sheet length. Price, Discount and NetPrice, however, all come from importedSheetsCatalog divided by priceManagement. The formats built from the rows that do have a length copy those same values as well, and compute RebateCost from importedSheetsCatalog.NetPrice. CalculateCosts receives importedSheetsCatalog.Quality. The loop breaks after the first row, so every quality and every format of the customer ends up with one row's prices. Other qualities can even be costed against the wrong quality.

The fix follows the pattern the code already uses for Quantity. The quality row reads GrossPrice, Discount and NetPrice from qualityGroup.First(x => x.SheetLength.IsNullOrZero()). Each format reads them from its own item, and the rebate cost is computed from item.NetPrice. For CalculateCosts I pass qualityGroup.First().Quality. Every row in the group shares that quality, so this matches the group. It also does not depend on the row having no length. I could hoist the no-length row into a local variable instead of calling First four times. But keeping the same form as the Quantity line keeps the edit small, and the behaviour is identical.

Edge cases: if a quality group has no row without a length, First already throws for Quantity, so the new price lookups add no new failure mode. Whether that case should be handled differently is a separate question. The priceManagement divisor is unchanged. The comments need updating. One says rows without a length only supply the quantity, and it should now say they supply the quantity and prices. The other says the first customer row drives the prices, which it no longer does; it still drives the header and the expiry of old catalogs.

For the file type, the current check is fileInfo.Extension.Split('.')[1] == "csv". It is case sensitive, so ".CSV" falls through to the Excel reader. I replace it with string.Equals on the full extension ".csv" using OrdinalIgnoreCase. This drops the split and index, which only worked because a non-empty Extension starts with a dot. It also makes the intent obvious. I should confirm that StringComparison resolves with the file's existing usings.

Tests should import a customer with two qualities at different prices. They should check that each quality row carries its own no-length row's price, discount and net price, and that its costs use its own quality. Each format should carry its own row's values, and its rebate cost should come from its own net price. Another test should confirm that a file with an uppercase ".CSV" extension goes through ConvertCSVToDataTable, and that a lowercase one still does.